When a service post is loaded, its bill date stays empty in memory, even when the ServicePost row in the database has one. Loading a service post should also bring in its bill date, so code that works with the loaded post sees the stored billing date.

The lookup builds a SELECT over ServicePost that lists OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. The query filters on Active = 'True' plus the search string. When a row is found, each column is copied into a string member by name. BillDate is not in the column list, so it is never read and the member keeps whatever it held before. I keep the explicit column list rather than switching to SELECT *. I add ServicePost.BillDate to the list and read dataReader1["BillDate"].ToString() next to the other fields. The same query is repeated in several sibling classes, and each copy needs the identical edit.

A NULL BillDate comes back as DBNull, and ToString() turns that into an empty string. That matches how the other fields behave. I still need to check what the else branch does with BillDate when no row matches. The SELECT names ServicePost.BillDate explicitly, so a database without the BillDate column throws at runtime. A test should load a post that has a bill date and check the value comes through, and also check a NULL date gives an empty string.